Two bugs in the item collections data table. Lines that fail to parse still get stored, probably under a default or stale id that can overwrite a good entry. Also, a query limit of 1 is ignored, so it returns every match instead of one. Malformed rows should be skipped, and every positive limit should be honoured.

Right now AddParseData in ItemCollectionsDataDAO builds a new ItemCollectionsData, calls ParseData on it, and stores it as data[foo.id] whatever happened. ParseData already returns a value, and I take it to be a success flag (that still needs a check). When parsing fails, the object is likely half-filled and its id may be a default value. A bad row can then replace a real entry or leave junk in the table. The fix is to store the object only when ParseData reports success. I prefer that over checking the id afterwards, because the parser is the part that knows whether the line was valid.

In the query method, the trimming guard reads limit > 1. A limit of 1 therefore never trims, and callers asking for a single item get the whole sorted or shuffled list. Changing it to limit > 0 keeps 0 and negative values meaning "no limit" and makes 1 work. Tests should cover a malformed line not replacing an existing id, and limit 1 returning exactly one result.